Click records in the ad module are not stored or looked up correctly. When a click is saved, its language marker goes into a column that belongs to another table, not the click table. Filtering clicks by ad uses the wrong column name, so asking for "the clicks of ad N" does not match. Per-click (CPC) settlement needs to find every unsettled click of one ad and then remove them, so this has to work. Clicks should also be treated as fixed once recorded, so any attempt to edit one should be clearly refused.

The click data access class writes to `O1651_6`. Its `Add` method puts the language marker, `"|" + Lang + "|"`, under the key `P1651_4_24`. The `P1651_4_` prefix is the position table's, and the other click columns here all start with `P1651_6_`. That insert therefore names a column the click table probably does not have, or at best puts the language in the wrong place. The click table's own language column is `P1651_6_61`, and that is what it should use. The income data access class has the same mistake with the same stale key, and it needs `P1651_7_81` for its own table.

The four query paths in this file (two that build on `where`, two on `query`) each use a regex to find a `P1651_6_67 = value` term. They strip it out of the condition text and probably treat the value specially afterwards. The column that holds the ad a click belongs to is `P1651_6_62`. The new `SettleCpc` in the business layer calls `click.List(-1, -1, "P1651_6_62=" + id, ...)`. With the regex still looking for `_67`, that term is never caught. It is left in the raw condition and is not handled the way the other special columns are. I will correct the name in all four places so they stay consistent. I will leave the regex shape alone, with its lookbehind for start, space or parenthesis and its lookahead for space, parenthesis or end. That keeps how conditions are parsed unchanged.

I also need a `Modify` method. The income data access class gains one alongside this class, so the shared data access contract probably now requires it. Clicks should not be edited. Settlement reads the clicks of an ad, charges for them, and then deletes them one by one, so a click only lives until it is settled. Writing a real UPDATE would invite edits that could skew what gets billed. The clearer choice is to have `Modify` throw `NotSupportedException` and note in its comment that a click is kept as recorded. The income class gets the same treatment.

Some things still need a look. Any caller that used to pass `P1651_6_67` in a condition would now lose the special handling for it. I should check the project for such uses and for the column definitions in the database setup. I also need to confirm that nothing above the data layer calls `Modify` on clicks.

A test should record several clicks for one ad and one for another ad. Listing with the condition `P1651_6_62=<id>` should return only the first ad's clicks. A saved click should carry `|en|` in `P1651_6_61`. Calling `Modify` on the click data access should throw `NotSupportedException`. Running CPC settlement should create one income record whose count equals the number of clicks and whose amount equals the click price times that count, and it should leave no clicks behind for that ad.